Movement in the game depends on the frame rate instead of real time. The leaper demon walks and leaps a fixed distance per rendered frame, so it moves faster on fast machines and slower on slow ones. The casual demon, the bird and the sorcerer have the same problem, and the bird's turning behaves the opposite way from what is expected. Walking and leaping speeds should be in units per second and should stay the same whatever the frame rate, so that gameplay, level timing and the automated scenario tests give the same results on every machine.

In the leaper, the movement code scales every position step by Time.fixedDeltaTime. That covers the four leap directions, which move at twice fSpeed, and the four walk directions, which also set animations and clear the opposite collision flag. This code is probably running in Update, going by the sibling scripts. fixedDeltaTime is a constant physics step and does not measure the time since the last frame. Each frame therefore adds the same distance, so the speed in world units per second equals fSpeed times fixedDeltaTime times the frame rate. Doubling the frame rate doubles the leaper's speed.

The fix is to scale by Time.deltaTime so that fSpeed means units per second. I am not moving the logic into FixedUpdate. The input and animation handling read keys and play sprite clips every frame, and moving it would split polling from motion. It would also differ from how the other demons and the sorcerer are being fixed. I keep the factor of 2 for leaping and the collision-flag handling unchanged. Only the time base changes. One edge case is a very long frame: a large deltaTime gives one large step that could push the leaper past a wall before the collision flags update. That risk exists with any per-frame motion, and I will note it rather than clamp it here.

The same replacement has to go into demon_casual, the sorcerer's movement and demon_bird. The bird's turn currently divides by deltaTime, so its turn speed needs to become degrees per second and be multiplied by deltaTime instead. The scenario tests should fix the frame time through captureDeltaTime and check exact positions. For the leaper, the existing wall and ledge positions should still hold, and the pickup count on the level should be asserted.